The design-submit view model relies on rules for which lines count as marked and which lines are too incomplete to submit, but those rules are not defined, so the code cannot build. Define them so submission only uses real, complete lines.

Right now the view model collects its marked lines with `Lines.Where(IsMarkedLine)`, but the class does not define that predicate, so the build breaks. The submit checks probably also need a matching test for incomplete lines, and I still need to look at where that one is used. Both rules depend only on the line itself, so I am writing them as small static predicates next to the collector. They do not need instance helpers or rules spread across call sites.

A line counts as marked when it is non-null and has either a non-empty `MarkGuid` (a mark) or a non-empty `RowKey` (an exported product). A line is incomplete when it is null, when its `ProductName` is null or only whitespace, or when its `Quantity` is below 1. The mark fields use an empty check, but the name uses a whitespace check, because a blank name is as useless as a missing one.

Tests should cover these cases:
- A line with only a `RowKey` counts as marked.
- A null line is neither marked nor submittable.
- A quantity of 0 is incomplete, and a quantity of 1 passes.
- A name made only of spaces is incomplete.